When the in-app panel closes and the menu rotates back to its front view, the character icons never come back. The closing tween plays, but the character selection stays hidden. Players need those icons visible again once the menu has returned, so they can keep choosing characters.

In menuControl, the branch that closes the in-app view rotates gameObject back to zero rotation and scales inAppObject down to zero, both with easeInOutExpo over 1f. Nothing in that branch brings the character icons back. There is already a method named showChactersIcons, but its body is empty and nothing in this branch calls it. The icons live under characterParent, which is probably deactivated when the in-app view opens, so they stay hidden once it closes.

I'll fill in showChactersIcons so it sets characterParent active. From the closing branch I'll call it with Invoke after 1f, so the icons reappear only once both tweens have finished and don't pop in mid-rotation. An iTween oncomplete callback would also work, but Invoke with the same 1f keeps it simple and matches how this script already uses delayed calls elsewhere. The delay is tied to the tween time by hand, so if the "time" value changes, the Invoke delay has to change with it.

One edge case: if the panel is reopened within that second, the pending Invoke still fires and shows the icons over the panel. I still need to check whether the opening path hides characterParent again or should cancel the pending call. A test should open and close the panel, then check that characterParent is inactive right after closing and active about one second later.